In the Logger class, the timestamp field behind the 5-second flush timeout has a name that suggests it is the time of the last enqueue. It is actually set only when messages are written, so the name misleads anyone reading the timeout check. A clarifying comment makes up for the bad name. Rename the field to say what it tracks so the code explains itself without that comment.

Right now `lastEnqueueTime` starts at `DateTime.UtcNow` and is reassigned only at the top of `WriteLogMessages`. The else-if branch compares it against `timeoutMilliseconds`, so the check really measures time since the last write, not the last enqueue. A comment inside that branch points out the mismatch. A reader who skips the comment could easily think the timeout resets on every enqueued message, and that would be wrong.

One alternative is to keep the name and actually update it on enqueue, but that would change flushing behaviour, and behaviour isn't what I want to touch. Renaming the field to `lastWriteTime` changes only the name and lets me drop the first half of the comment. I'll keep the note that the background thread writes a partial queue without a later call, because that is still useful. The field is private, so the rename affects its declaration, the comparison, and the assignment in `WriteLogMessages`. I'll still search the class for any other use. No test is needed because behaviour is unchanged, but an existing timeout flush test should keep passing.